The admin menu controls no longer build. The name ValviNixMenu now matches two types: the menu data-access class in Data.Admin and the menu entity in Components. The compiler cannot tell which one is meant. The admin menu pages must compile again and behave exactly as before.

In this control, InitializeSkin and LoadChildMenu each create a ValviNixMenu. They call DropDownMenu to get the class list and MenuList(baseMenu.MenuID) to get the child menus. Those are data-access methods, so the intended type is ValviNix.BBS.Data.Admin.ValviNixMenu. The file probably imports both Components and Data.Admin, and Components also defines ValviNixMenu, so the bare name is ambiguous. I can't drop the Components import, because this file still uses BaseMenu and ValviNixDataSet from it. A file-level alias would work here, but it would have to be repeated in every affected file.

Instead I'll write Data.Admin.ValviNixMenu at each use. From inside ValviNix.BBS.Controls.Admin, that name should resolve to ValviNix.BBS.Data.Admin. I still need to check that no closer namespace called Data exists. Several other controls need the same qualification, for ValviNixMenu, ValviNixSkin, ValviNixUser, ValviNixAdmin and ValviNixBBSInfo. The test is a clean build, with the menu dropdown and child-menu lists rendering the same as before.